A size guide item meta made with the parameterless constructor never listens to global style changes, so it falls out of sync with the rest of the page design. Destroying a meta whose item data is null can also fail. Both kinds of meta should follow global style updates and be destroyable without errors.

The parameterless constructor of Ins_PageDesign_SizeGuideItemMeta creates a fresh Ins_SizeGuideItemData but never hooks the global style listener. The data-taking constructor probably does, so default-built metas silently ignore style changes. The fix is to call AddEventHandler there too, right after m_ItemData is set. I still need to check whether an ItemData setter or other code path also hooks the listener, so a default-built meta does not get registered twice.

Destroy calls RemoveEventHandler unconditionally, and its comment admits it assumes ItemData is non-null. If a meta is built with null data, or its data is cleared later, Destroy can throw. I could make RemoveEventHandler itself tolerate null. But guarding in Destroy keeps the fix local and keeps the comment honest. A test should show three things: a default-constructed meta reacts to a global style change, it stops reacting after Destroy, and Destroy on a meta with null item data returns without throwing.